The network licence monitor's defaults do not match the client side. With no end point given, it listens on a port a FloatingLimit does not use by default. It also keeps a seat for five minutes after the last request, which is not the FloatingLimit's timeout. A monitor started with default settings should match a FloatingLimit's default Port and RemoteUseTimout, so seat counts agree without extra configuration.

Today NetworkLicenseMonitor.DefaultPort is 7341, and _remoteUseTimeout starts at five minutes. Neither value is tied to the client that sends REQUEST and RELEASE messages. A FloatingLimit left on its defaults probably talks to a different port, so it gets no answer. Even when the ports match, the monitor holds a seat longer than the client expects, so the counts drift apart. The simplest fix is to change both defaults to the FloatingLimit defaults: port 8101 and a 60-second timeout. The doc comments on DefaultPort and RemoteUseTimeout should name that link, so the next person keeps them in sync. I still need to check the exact values in FloatingLimit before I commit to them. Referencing FloatingLimit's own constants would be neater, but those values may not be exposed, so literal values plus a comment are enough for now.

Any deployment that relied on 7341 or the five-minute window without setting them explicitly will change behaviour. Those setups need to pass an end point or set RemoteUseTimeout. The new loopback test uses an explicit port, so it does not cover the defaults. A separate test should check that DefaultPort and the default RemoteUseTimeout equal the FloatingLimit defaults.